The host's debug scenes offer no way to exercise the streaming audio player. There are MainMenu, EffectTest and Inventory scenes, but none hosts it, so a song streamed from the server can't be played or tested. I want a scene that holds the streaming player, plays the server's song as WAV on a button tap, and replays it when it ends.

Right now the debug part of the scene table builds MainMenu, EffectTest and Inventory. Nothing places the streaming player (SAStreamingAudio) on an object, so nothing drives it and tests can't reach it. The widget tests I'm writing are meant to cover the streaming player as the host's scenes hold it, so it needs a scene of its own. The server's musics/audio endpoint answers song 1 as WAV, so I set the player's audioType to AudioType.WAV. I leave its URL at its own default and don't point it anywhere here. I set loop so it replays when the song ends.

The player needs an AudioSource next to it, so the page object is created with one. I turn playOnAwake off so that nothing sounds before the explicit Play. A PlayButton sends "Play" to the page. I could have added it as a child of MainMenu, but a separate scene keeps it isolated and loadable by name. I'll update the header comment to list the new scene. A test should load StreamingAudio, tap PlayButton, and check that the source starts playing and keeps looping.